In the FICHSUP entry dialogs, clicking OK closes the window whenever the entry is refused: on an error, or when the user declines the confirmation. The typed data is then lost. A refused entry should keep the dialog open so the user can correct it.

Right now btnOK has its DialogResult set to Cancel in the designer. WinForms assigns that result to the form as soon as the button is clicked. The click handler sets DialogResult.OK only when the operation completes. If it returns early, for example when the user declines the confirmation, or if the catch handles an exception, the Cancel result is still there and the form closes. The code comments even describe this as intended. The test for "seh" needs the form's DialogResult to still be None after a second record for the period is refused, so the window stays open.

The fix is to drop the button's DialogResult in both designer files that set it. I could instead reset DialogResult to None in each early-return and error path. That is fragile, so I prefer to remove it at the source. I also need to update the comments so they describe the dialog staying open.

One thing still needs a look: a Cancel button or another way to close the dialog, so users aren't trapped. Tests should check that a refused entry leaves the form's DialogResult at None, that the error message appears once, and that the stored lines don't change.